In the compare-count settings card, unchecking the "one line" box does not stick. The pending fast and slow weights are still equal at that moment, so the card immediately shows the box checked again and keeps the slow slider disabled. The user then cannot move to two lines. Unchecking should enable the slow slider so the weights can be split, and reopening the card should show the saved state.

When OneLineBox is clicked, the handler copies FastWeight into SlowWeight only if the box is now checked, then calls ShowPending. ShowPending sets OneLineBox.IsChecked and SlowSlider.IsEnabled from _pending.OneLine. That property probably reports one line whenever the two weights match, though I still need to confirm that in the settings class. If it does, an uncheck leaves the weights equal, OneLine stays true, and ShowPending checks the box again and disables the slider. The user never gets the chance to drag SlowSlider apart.

I don't want to change the weights just to make OneLine false, and I don't want to change what OneLine means, because other code probably relies on it. Instead I'll keep a card-level bool, _pendingTwoLines, that records an explicit uncheck. The click handler sets it from the box state. ShowPending treats the card as one line only when OneLine is true and the flag is clear. The pending-load routine clones _settings and must reset the flag to false, so reopening or cancelling doesn't carry a stale uncheck forward. Once the slow slider moves, the weights differ and OneLine becomes false by itself, so the flag no longer matters. A test should pin three things. With equal weights, unchecking leaves the box unchecked and the slider enabled. Checking the box again copies FastWeight into SlowWeight. Reloading pending settings clears the two-line state.